Several editor operations misbehave when something goes wrong. If saving fails (for example the final copy to the chosen file throws), the editor still marks the procedure clean and moves its location, and the "save changes?" prompt lets the caller continue as if Yes had worked. A failed zip export leaves its progress window open with no message. Autosave can misfire once the system tick counter nears or passes its wrap point, and it keeps running after a workflow is closed. Viewing XML leaves a stray empty temp file each time. These failures should be reported and leave no false state.

Today `SaveProcedure` writes the procedure into a temp file inside a using block. It calls `DirtyManager.Reset()`, sets `HasSaved` and assigns `WorkflowLocation = fileToSave` inside that block, and only afterwards runs `File.Copy(tempFile, fileToSave, true)`. If the copy throws, the catch handles it, but the editor already believes the file is saved, at a path that may not hold it. I'll move those three updates after the copy so that they only happen once the file really exists at the destination. Then a failed save leaves the dirty flag set, and that flag becomes a reliable signal of success.

That signal fixes `SaveWorkflow`. On Yes it calls `This.SaveProcedure()` and then falls through to return true, so a close or open that asked first goes ahead and throws away unsaved work when the save failed or no file was chosen. Checking `DirtyManager.IsDirty` right after the save and returning false covers both cases without changing `SaveProcedure`'s signature. The summary comment needs updating to say that Yes can now also return false. Callers that treat false as "abort" should already behave correctly, but I'll look over each of them.

The autosave test is `_timeLastAutoSave + 2 * 60 * 1000 < Environment.TickCount`. `TickCount` is an int millisecond counter that wraps. Near `int.MaxValue` the addition overflows to a negative number, so the test passes on every pane open or close. Just after the wrap, `TickCount` is negative and the test stays false for a long stretch. Writing it as `Environment.TickCount - _timeLastAutoSave > 2 * 60 * 1000` keeps the elapsed difference correct across the wrap under unchecked arithmetic. On close I'll also set `_timeLastAutoSave = null`. The field is probably an `int?`, and with lifted arithmetic a null makes the comparison false, so autosave cannot fire into `WorkflowLocation` while no workflow is loaded. I still need to confirm that loading a workflow sets the field again, or autosave would stay off for good.

`DisplayXML_Executed` calls `Path.GetTempFileName()`, which creates an empty file. It then writes the XML to that name plus ".xml", so the reserved empty file is left behind on every use. I'll keep the returned name, build the .xml path from it, and delete the placeholder. The .xml copy has to stay, because the browser opens it after the handler returns.

The zip export awaits `Task.Run` around `Publish.SaveZip` and then closes the progress window. An exception skips the close and escapes what is probably an async void handler. I'll wrap the await in a try/catch that shows the message as a warning, so `progressWindow.Close()` runs either way. This matches the related publishing work, where failures in async void handlers are caught and shown, and the progress helper rethrows worker errors to its caller. Catching here at the handler is better than letting the error bubble up, because nothing above an async void method can handle it.

Tests should pin down the following. When the copy to the destination fails, the procedure stays dirty, `HasSaved` is not set and `WorkflowLocation` is unchanged. `SaveWorkflow` returns false when Yes leaves the procedure dirty. The elapsed-time check is correct for tick values on either side of the wrap. No autosave happens after close. Where practical, a test should also check that viewing XML leaves no zero-length temp file behind.